Every repository's HandleSqlException compares against the bare literals 50000, 1 and 2 to recognise RAISERROR validation and concurrency errors. The same magic numbers are copied across many data-access classes. I want them to refer to one shared, named definition so their meaning is clear and they cannot drift apart.

Today this handler checks ex.Number against 50000, which is SQL Server's number for RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The comments explain the numbers, but each repository repeats them, some with if-statements instead of a switch. I'm replacing the literals with named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants so they stay valid as switch case labels. Enums would need casts against the int properties.

Behaviour must not change. The values must still be 50000, 1 and 2, and they should probably match what the stored procedures raise, which still needs a look. The edge cases stay as they are: a message with no colon still throws IndexOutOfRangeException, and text after a second colon is still dropped. A test should feed synthetic SqlExceptions with states 1 and 2 and assert the same exception types as before.